While the user is signing out, the mail sign-in window says "Signing in…". After an attempt, the session's notice can also overwrite the window's own message about that attempt. The status line should name the action that is running and keep the result of the last attempt visible.

Today `Present()` picks the status text from state alone. If sign-in is not enabled it shows the preview message. If `busy`, it always shows "Signing in…", even when the work is the sign-out handler. Otherwise it shows `_session.Notice` whenever that is non-empty. The sign-in handler clears `StatusText` before calling `Present()`, and the sign-out handler sets nothing. So the busy text is wrong for sign-out, and any message the window writes after an attempt is replaced by the notice on the next `Present()`.

I'll let each handler set its own progress text before `Present()`: "Signing in…" or "Signing out…". `Present()` will then fill in the notice only when not busy and `StatusText` is empty. The disabled case still overrides everything. One risk: the progress text could stay on screen after the operation ends. I need to check that the completion paths of both handlers clear the text or replace it with a result. Tests should cover three things: sign-out shows "Signing out…", a failure message survives a later `Present()`, and the notice still appears when the text is empty.